In RegisterParentProcess, the local that receives the parsed parent process id is called `ret`, which says nothing about what it holds. Rename it so the method reads clearly for whoever maintains it next. Behaviour must not change.

RegisterParentProcess takes the parent id as a string. When the string is non-null and int.TryParse succeeds, it calls Process.GetProcessById with the parsed value, stores the result in ApplicationProcess and sets EnableRaisingEvents so the Exited handler can fire. The parsed value lives in a local called `ret`, which reads like a leftover return value rather than the process id. That is the only problem. I'll rename it to `processId` at its declaration, at the out argument and at the GetProcessById call.

I'm keeping the separate declaration instead of switching to an inline `out var` or restructuring the check. That keeps the edit to a pure rename with no change in scope or style. Null and non-numeric input still leave no parent watched, and an unknown id still throws from GetProcessById. Nothing outside the method can refer to a local, so no other code needs to change. The existing tests should pass unchanged. No new test is needed.